When a chromatogram series is added to the chart together with noise and baseline data, the chart's input data is built from the chromatogram alone. The noise and baseline values the caller supplied never reach the series input, even though the chart info holds noise and baseline series. Adding a chromatogram with noise and baseline should carry that data through, so those series render correctly.

The method that builds a ChartInfo from chromatogram, noise and baseline then calls AddChartInfo. AddChartInfo calls AddSeries with ChartInputData.Create(chromatogram!), which has no noise or baseline, and then records the chromatogram in _chromatogramChartData. Its own comment admits the mismatch: the chart info can hold noise and baseline series, but the input never includes them.

I'll have this caller build the input itself with ChartInputData.Create(chromatogram, noise, baseline), call AddSeries directly, and then add chartInfo.Guid to _chromatogramChartData itself. I won't add noise parameters to AddChartInfo, because its other caller adds no noise or baseline series. That leaves one caller, so I'll reword its comment to match. I still need to check that the three-argument Create accepts null noise or baseline when the caller passes none. A duplicate seriesId still makes Dictionary.Add throw, but only after AddSeries has run. A test should confirm that noise and baseline values show up in the series input and that the chromatogram is still stored under the returned Guid.